GetDeviceConfig(fileIndex) picks the wrong configuration when a device holds more than one deviceconfig entry, or when such entries sit deeper in the file, because every match shifts the index. The index should count devices, one config per device, so callers get that device's config.

Right now GetDeviceConfig loads the file and walks Descendants for data, then device, then deviceconfig. It keeps every deviceconfig with a filename attribute at any depth and indexes into that flat array. A device with two filename-bearing configs takes two slots, and nested data or device elements can add more, so fileIndex drifts away from the device order callers expect. I will keep the search to the root's direct data children and their direct device children. From each device I take only its first deviceconfig element, and I keep it only if it is non-null and has a filename attribute. Picking the first config of each device ties each index to one device, and nesting can no longer add entries.

Edge cases: a device whose first deviceconfig has no filename is skipped, even if a later config has one. A data element that is not a direct child of the root no longer counts. An index out of range still throws. I will update the doc comment to say this. A test should build two devices, the first with two filename-bearing configs, and check that index 1 returns the second device's config.